Double-clicking a row in the order grid of FrmLibraPedidos does nothing under Mono, so users with CONFIRMAR_GAS_PRA_OTROS cannot confirm someone else's fuel order there. The double click should work on every platform. The form's tests should catch this kind of break, and they should get the consejo vehicle view by granting the permission, not by logging in as ADMIN.

The double-click test calls the private dgvGeneral_CellContentDoubleClick through reflection. That skips the grid's event wiring, so it passes even when the handler never runs in real use. Mono never raises CellContentDoubleClick, so I am moving the handler onto CellDoubleClick. The test then has to go through the grid itself: I will call DataGridView's protected OnCellDoubleClick on F.dgvGeneral with column 0 and the current row. That pins down both the wiring and the outcome: TP2 ends as ACTUALIZAD after BtnFinalizarSolicitud, and TP3 becomes CONFIRMADO. CellDoubleClick also fires on header cells, where RowIndex is -1, so I still need to check that the handler ignores those before it reads a row.

The consejo part of the test now switches Glb_Usuario to "ADMIN" to see only the consejo vehicles with their driver. That ties the test to however ADMIN is treated instead of to the permission it claims to check. I will insert CARGA_COMBUSTIBLE_CONSEJO as a PERMISO row for group PEDPRU in Gob_Gruposdet, which is probably the test user's group. The assertions stay the same: TP1 is gone and TP3 shows DIRECTOR as ColResponsable. Elsewhere, PanelDetalle has to show for every order type, and updating an order has to keep the loan employee it was created with. Those may need their own assertions.